Printing a label with "[USE DEFAULT LABEL]" selected fails with a red "No label specified" message whenever no local default template is set for the chosen label type. The print request never reaches the Core Server, even though the server could supply its own default. Users should be able to print in this case, and the request should always go to the server.

Today btnOK_Click first maps "[USE DEFAULT LABEL]" to DEFAULT_BARCODE_LABEL, DEFAULT_SERIAL_LABEL or DEFAULT_SHELF_LABEL, depending on which option is ticked. If that constant is empty, strTemplate becomes "". The next check sees "" (or "[NONE]"), sets labPrinting to "No label specified" in red, and exits before TCPSendRequest runs. So an unset local default blocks printing on the client.

I will resolve the default into a separate local, strDefault, and copy it into strTemplate only when it is non-empty. Otherwise the "[USE DEFAULT LABEL]" marker goes to the server unchanged, which can probably resolve it itself. I am also dropping the local empty/"[NONE]" guard, so those values now go in the PRINTLABEL request too. I still need to check how the Core Server handles "", "[NONE]" and the marker, so that it reports the problem rather than printing nothing without a word. Tests should cover three cases. A set default replaces the marker. An empty default leaves the marker in the request. A request is sent for every option.